Saved games do not reliably keep the state of event cubes in the world. If an event cube is moved and the game is saved and reloaded, its position should come back as it was, and its rotation should stay as configured. Asking for an event cube id that does not exist should give nothing rather than fail.

The save/load round-trip test builds a GameData, changes several pieces of state, saves it with GameDataHepler.SaveFile, and loads it back with LoadFile. It then checks the player position, inventory counts, round, exterior and traits. It does not cover event cubes at all, so nothing protects their placement across a save. I will replace the quest-id setup in this test with an event-cube change. Whether CurrentQuestId still exists or needs its own coverage elsewhere still needs a look.

The test moves "ec0001" to (5, 0, 5) and leaves its rotation alone. After loading, it should assert the overridden position together with the rotation (0, 90, 0). That rotation is probably the configured default, so the check proves that untouched fields survive the round trip and are not reset to zero. The test should also check that an unknown id such as "ec0999" returns null from the indexer instead of throwing, which matches how other lookups treat missing keys. The related data-count and item-use test updates belong to the same data refresh and need their expected numbers adjusted, and the item-use test also needs new checks for using "it060001".